The rule that the left tray (UC_EXT_TRAY) is offered for test prints only on Kurofune machines is written out separately in the print-test view model and again in a test helper. That risks the two drifting apart. The tray-name lookup itself should decide whether a tray is offered for the machine's controller, so every caller gets the same answer.

Right now the output-tray loop in the print-test wizard calls OutputTrayNames.GetObdaviaWordingId(outputTrays) and then adds a second condition of its own. That condition drops "UC_EXT_TRAY" unless _machineSetting.ExternalType is ExternalControlType.Kurofune, because GW and Fiery have no bin for the left tray. The test helper ListedOutputBins in the test project repeats the same pair of checks. The lookup's doc comment already says it returns null when a tray is not offered for test prints, yet it can't know that for the left tray without the controller type.

So I'm giving GetObdaviaWordingId an ExternalControlType parameter. It returns null for UC_EXT_TRAY on anything other than Kurofune. The view model then only tests for an empty wording ID. The rationale comment moves to the lookup, and the test helper is reduced to that single check. Adding the parameter breaks any other caller, and the compiler will flag each one. A test should pin down three cases: UC_EXT_TRAY listed on Kurofune, UC_EXT_TRAY omitted on GW and Fiery, and other trays unaffected.